The hop movement and sprite-flip code in MenuDuckCodeD reads awkwardly. Each step copies transform data into throwaway locals such as `x` before writing it back, so a simple nudge or flip takes several lines. The code should read as direct edits to position and scale, with identical on-screen behaviour, so the menu duck is easier to maintain.

Right now, each frame with a nonzero `wheretomove`, the code computes a float `x` from `transform.position.x` plus or minus 0.05555555f. It then copies `transform.position` into a local Vector3, assigns `x` to it, and writes it back. `HopRight` and `HopLeft` do the same dance with an int `x` of 1 or -1 for `localScale.x`. The extra local adds nothing, because the Vector3 copy already holds the current x. I can just do `position.x += 0.05555555f` or `-=` on the copy, and assign the literal 1 or -1 to `localScale.x`.

I still have to copy the Vector3 and write it back. Transform properties return structs by value, so `transform.position.x += ...` won't compile in C#. That's why I keep the read-modify-write and don't collapse it further. The results match what's there now: the same float is added to the same x, and assigning the int 1 or -1 to a float field gives the same value as the literal. The counting of `wheretomove` is untouched, as are the 19 / -19 hop lengths. A check should confirm that a full hop moves the duck by 19 steps of 0.05555555f and that the scale sign flips as before.